Several small defects in the call (LLamadas) business logic need fixing together. When finishing calls, a failed update decrements the count of processed services, so the reported total ends up too low. When importing fixed urban services, a newly created call is not remembered for its client, so later services for the same client in the same run do not find it. Cleaning the "Esta recogida contiene " note from observations crashes if the text has no terminating period. Copying an urban service also sets the limit hour to the service hour instead of the real limit.

In the finalize loop, `_servicioscontador` goes up only after `FinalizarPorId` succeeds, yet the failure branch decrements it before `continue`. A failure should leave the count unchanged, not subtract a success that never happened. So I only drop the decrement and keep the error message. The other skip paths, the direcciones check and its error, already just log and continue, which is consistent.

In the urban fixed-service import, when no existing call is found, `GrabarDesdeUrbanoServicioFijo` creates one. Nothing registers it in `dictLLamadaSrv` under `CliCodigo`, so the next service for that client probably creates yet another call. I add the new call to the dictionary, creating the list first if the key is missing. I'm not rewriting the lookup logic. Adding to the cache at the point of creation is the smallest fix and follows the dictionary-of-lists shape the code already uses. I still need to check that the lookup that reads `dictLLamadaSrv` picks the right entry when a client's list has more than one call.

For the observations cleanup, `texto.IndexOf('.')` can return -1. Then `Substring(0, final + 1)` gives an empty string, and `Replace` throws on an empty old value. When there is no period, I remove the rest of the text from the marker onward. In the mapping from `_U`, `ServicioHoraLimite` should come from `_U.ServicioHoraLimite`. Tests should cover five cases: a failed finalize leaves the counter unchanged; two services for one new client produce a single call; observations without a period no longer throw and lose the marker text; observations with a period still keep the text after it; and the limit hour is copied correctly.